Several API endpoints answer callers they should turn away. A caller who is not signed in can copy a blob to a new name through BlobFileAsynccpoypaste, run UpdateAllProductServerDateTime, and create short URLs. Any signed-in company can switch publishing on another company's article section or delete it. These actions should be limited to signed-in callers and, for sections, to the company that owns them. The owner's normal use must keep working as it does now. The tests should show both sides: owners still succeed, and anonymous callers and strangers are refused.

The current tests only cover the owner's path. The blob test uploads an article image and size table and checks their contents, but never calls the copy endpoint. The scan test checks that UpdateAllProductServerDateTime returns an "Error" responseType for the app client, and says nothing about an anonymous caller. The section test renames the section, changes its description and publishes its image as the owner. Nothing checks what another company or an unauthenticated client gets back. That is why the missing checks in the controllers have gone unnoticed.

For the three endpoints that should need sign-in, the test uses a fresh factory.CreateClient() with no credentials and expects HttpStatusCode.Unauthorized. That is what the framework returns when an action requires an authenticated user, and it is the clearest outcome to test. Each controller still needs a look to confirm the attribute is applied per action and not in a way that blocks other anonymous endpoints. The copy endpoint's name is spelled oddly. Callers reach it by that route, so I keep it. The signed-in call should return the new blob name, and reading that blob should give back "kettle image". That shows the copy carries the content.

For sections, I use a second company from Company(). The section endpoints return booleans, so the most consistent refusal is false from UpdatePublish and Delete. That matches how the rest of the controller reports "not yours" or "not found", rather than a new 403. The ownership check probably compares the section's company with the caller's. I put the stranger's calls before the owner reads the stored document. The checks that follow then confirm the section still exists and its title, description and display flags are unchanged. The later owner operations on the same id also rely on it not having been deleted. One gap remains: the stranger targets the Segment flag, and the stored check reads IsArticleSegmentImageDisplay. So the tests show refusal through the false result, not through that particular field.

Other tests get the same treatment alongside this. A non-super-admin company should get an empty body from the super admin QR report. The saved payment method list should contain exactly the caller's own method, not just include it. In every case, the test pins the refusal and keeps the owner's success path checks, though the payment method list is now checked exactly.